When a restore runs after an earlier purchase, the manager may still act as though a purchase is in progress. Restoring should always start clean. The receipt validation addresses also need to be settable from outside, so a test scene can point them at a local server.

Right now, RestorePurchases clears checkReceipt and then turns on the loading block. It never touches isBuy. If a purchase set isBuy earlier and something left it set, a later restore probably gets treated as a fresh buy in whatever code reads that flag. That could mean a repeated purchase sound, tracking or priced event. I will clear isBuy alongside checkReceipt at the start of the restore, so both flags begin in a known state. I still need to check where else isBuy is read or reset.

The test scene builds IapManager itself and assigns receiptUrl and receiptDevUrl to its own server's address. Both fields are private, so they cannot be set. Making them public is the simplest fix, and it also lets the inspector override them. The default values stay the same. Tests should cover that a purchase is granted once, with a single sound and tracking entry, and that a restore does not repeat those.